The desk program and the service no longer speak the same pipe language. The desk still uses its own old names for the pipe codes and the old request list type, while the service now uses the shared names, so the two do not match. The desk also misbehaves at runtime. Pipe messages that open windows fail because they arrive off the UI thread. The configuration and start-code dialogs break the second time they are needed. Every timed message pops up twice. The desk should follow the shared codes, open its windows reliably on every request, and show each message once.

Right now the constructor hooks `PipeServer_ClientConnectedEvent`, `PipeServer_MessageReceivedEvent` and `PipeServer_ClientDisconnectedEvent` straight onto the pipe server. Those events are raised on the pipe's own thread. Yet these handlers show tray tips, create `ChooseConfiguration`, `ConfigKey` and the reader selection window, and call `dialog.ShowDialog`. WPF windows have to be created and shown on the thread that owns them. So anything that arrives over the pipe and opens a window is on the wrong thread.

I want to keep the handler methods as they are and wrap each subscription in a small lambda that forwards to `Application.Current.Dispatcher.Invoke`. I could sprinkle dispatcher calls inside every `Show…` method instead, but that scatters thread handling across many places. Handling it once, at the subscription, keeps the rest of the class unaware of threads. I am choosing `Invoke` over `BeginInvoke` so the pipe thread waits until each message has been handled. That keeps connect, message and disconnect strictly in order. The cost is that the pipe thread is probably held while a modal dialog is open. I think that is acceptable, because the service expects an answer to those dialogs anyway. Two things still need a look: whether the pipe implementation tolerates a blocked callback, and whether `Application.Current` can be null during shutdown.

The second problem is window reuse. `SetConfiguration` and `ShowMissingStartCode` create their dialog once and keep it in a field. Once a WPF window has been closed it cannot be shown again. The second configuration request or start-code prompt therefore throws. The old comment also admits a side effect of reuse: `StartCode` could carry a value over from an earlier call. I will simply create a new `ChooseConfiguration` and a new `ConfigKey` on every request. A fresh `ConfigKey` also clears any stale start code. I still need to check what `StartCode` holds when the user cancels, because the `cs != ""` test only guards against an empty string.

In `SetMessages`, a message with `Display` set gets a tip with the computed timeout and then also the 200 tip. That is the "shown twice" the comment describes, and it is not wanted. The 200 tip becomes the `else` branch, so each message produces exactly one tip.

The pipe codes need renaming throughout to the shared names the service now uses: `startCodeMissing`, `selectReader`, `chooseConfiguration`, `connectionTest`, `settingsChanged`, `inactiveReader`, `remoteConnected`, and the rest. The deserialized type becomes `PipeRequests`. I need to keep the pairs that cross the pipe matched. What the desk sends for a chosen configuration, a start code and a selected reader must be exactly what the service's switch handles. The service side changes with this. The new tray class probably brings in the Windows Forms namespace, so I add an alias making `MessageBox` mean the WPF one and avoid an ambiguous reference.

Tests should pin down several things. A message with `Display` set yields one tip with the computed timeout, and one without yields one tip of 200. Two configuration requests in a row both show a dialog. Two missing-start-code requests both prompt, and the second does not resend the first code. A pipe message that opens a window, raised from a background thread, runs on the UI thread without throwing. The codes the desk sends for configuration, start code and reader selection must be the ones the service acts on.